The scan of installed products in the Uninstall registry area has two problems. First, the registry keys it opens are never closed, so every scan leaves handles open. Second, dependency ordering turns on whenever any product has a non-empty requirement value, even if that product is then left out of the list because it has no title or version. A product that is not in the list should not change how the list is ordered. Keys should be released once read, and only kept products should affect the ordering.

Right now the method that builds the product list opens UninstallKey and then subkeyContainsProd, passes the subkey to GetProductList, and returns without disposing either one. The per-product lookup goes further: it calls RegistryKey.OpenBaseKey with the 32- or 64-bit view, chains OpenSubKey(pathToSpecificProd, true) onto it, and never keeps the base key, so it can't be closed. I'll put the base key in a local and add a finally that disposes prodInfoKey if it isn't null, then baseKey. A missing subkey still leaves prodInfoKey null. The exception from using it is still caught and the method still returns null. The finally runs on that path too, so the null-conditional dispose matters. In the list method, subkeyContainsProd can also be null, so it gets ?.Dispose(). UninstallKey is disposed directly after GetProductList returns.

The ordering bug comes from setting dependency = true inside the ReqBy branch. That runs before the check that drops entries with an empty AspenTitle or ProductVersion, and the existing comment even admits it. I'll remove that assignment and OR in ol.RequiredBy.Count > 0 only where the product is added to lstAspenProductsInstalled. Using the count instead of the raw string also covers a value like "," that has no usable pieces once empty entries are skipped, so it no longer triggers the ordering.

Tests should cover three cases. A product with requirements but no version should leave the ordering off. A kept product with requirements should turn it on. A ReqBy made only of commas should not turn it on.